On the stock entry screens, the password prompt for items expiring in less than six months only works cleanly the first time. On later items it reuses the earlier prompt and its state. Each near-expiry item should get a fresh, working verification prompt.

Today the form builds one VerifyCredential when it is constructed and keeps it for its whole life. When MonthDifference is under 6, it only resets resp to false and then reuses the same window. So the password box keeps the last text, and any other state stays from the earlier check. A WPF window that has been closed probably cannot be shown again either, so the second near-expiry item in one session may fail instead of prompting. Setting resp back by hand covers only one field. The better fix is to leave the field unset and create a new VerifyCredential inside the MonthDifference < 6 branch, right before focusing txtPassword and setting lblVerify. Every prompt then starts from default state.

The same pattern sits in the sibling purchase and sales-return forms, so they get the same fix. Because the field is now null until that branch runs, any other use of objVerifyCredential in this file needs a look. A test should enter two items expiring within six months in one session and check that both prompts appear empty, and that resp is false until the password is verified.